The code that builds the city markers and the comparer that orders markers by depth use throwaway local names: "dictionary", "list", "current", "current2", "vector", "vector2". Someone reading the two-pass marker setup, or the depth comparison, has to work out what each variable holds before they can follow the logic. I want these locals renamed so each name says what the variable holds: which collection is the city list, which maps cities to markers, which point belongs to which marker. Behavior must stay exactly the same, including ordering and linking.

The marker-building method has two passes. It first gathers CityInfo entries into a local list, either all of CityBook.Instance().Items when showAll is set or the chain reached from StartCity through GetPrimaryLink. It then creates a CityMarker for each city, records it in a local dictionary keyed by city, and adds it to sortedMarkers. In the second pass it loops over the same list and links each marker to the marker of its secondary link, provided that city was loaded. The locals are named dictionary, list, current and current2. Those names tell you the type but not the role. current2 exists even though the two loops never needed distinct names.

The comparison method has the same problem. It turns each marker's angles into a point on the earth's surface in world space and returns the scaled z difference. vector and vector2 hide which point belongs to first and which to second, and that matters because the sign of the result decides the sort order.

My plan is to rename only. The collection becomes cities, the map becomes markerByCity, and both loop variables become city. That is fine because the foreach variables are scoped to their own loops and do not clash. In the comparer, vector and vector2 become firstPoint and secondPoint. I could also pull the repeated TransformPoint expression into a helper, or cache GetSecondaryLink() in a local, but each of those starts to touch structure. The aim here is readability with no change in behavior, so I keep the expressions exactly as they are.

The edge cases are all about keeping the meaning intact. The return value must stay (secondPoint.z - firstPoint.z) * 100 cast to int, with the operands in that order, or the sort flips. The second pass must still check both that the secondary link is non-null and that it has a marker in the map before indexing. When showAll is set, cities still points straight at CityBook's Items list, as before, so nothing about aliasing changes. The existing comments still describe the logic correctly and can stay as they are.

These are all method locals, so nothing else in the file or project refers to them and no other edits are needed. A test, if one exists or gets added, should check two things. First, that markers are linked only to secondary links that were loaded, in both showAll and chain mode. Second, that the comparer returns a positive value when the second marker's world z is greater than the first's by 0.01 or more, and zero for smaller gaps. That would catch any accidental swap of the operands.